The Letters game tests overwrite the player's saved level for game 4 in the shared profile and never put it back. Running the suite leaves the profile changed, which can break other tests or whatever else reads that profile later. The tests should leave the level as they found it. The drop-position clicks should also pass a properly typed rectangle.

Right now Play calls Init and then sets g_Profile.m_Level(4) to 0 so every Letters test starts at level zero. Done only closes and disposes the form. Nothing restores the level, so the zero stays in g_Profile after each test. Any later test, or possibly a saved profile, sees a level it did not expect, and test order starts to matter. My fix is to keep the old value in a field on the test class when Play runs and write it back in Done after disposal. That matches the existing pairing of Play and Done. It works because each test that opens a game through Play is expected to finish with Done. If a test skips Done, the value still leaks, so the tests that call Play should be checked to see that they all reach it.

Separately, the drag test gets its drop cells from a Collection through Field(f, "m_DropPos"), so lCells(2) and lCells(lPiece.m_ID) come back as Object. Passing that straight to ClickOn leaves the overload choice to late binding. Casting with CType to Rectangle picks the rectangle overload explicitly, as the piece clicks already do with m_Rect. A useful check is that g_Profile.m_Level(4) holds its original value after Done.